In the admin user control, failures while loading a user's details are only logged, so the admin sees nothing. Saving an edit can then go ahead without the user's previous state. The admin should get a clear on-screen error in both cases, and a bad edit should stop rather than be submitted.

When the load path calls the service and gets an empty body, objuser stays null. The field assignments then throw, and the catch only calls ExceptionHandler.LogException. The page renders as if it worked. ViewState["oldedition"] probably never gets set in that case. Later, in the "edit" branch of the save logic, the code casts that value to string and adds it to inputParameters anyway, so the request goes out with a null oldedition. I'd rather surface the problem than guess a default for it.

In the load catch I'll call ShowErrorMessage with ex.Message before logging. In the edit branch, if ViewState["oldedition"] is null, I'll show "User details couldn't be edited, Please try again!" and return before adding the parameter. The stale comment about the catch only logging needs updating too. A test should cover an empty service response on load, checking that the error is shown and logged, and an edit save with no oldedition, checking that the request is never sent.